Saving and reloading the island loses several things. Turned objects come back unturned, and the fishing place's repair progress is lost. The player's event currencies and the island's cat count are also dropped. All of these should survive a save and a fresh load of the island, so players keep their progress.

Today the save's common data holds only global values such as the last easel. Each object record holds just its x, y and item. That means nothing in the save can say whether an object was turned. There is also no place for the fishing repair record or the event currencies. So whatever SaveAll gathers for these has nowhere to go, and the load can never restore them.

I'll add a fishing record and an event-currency model to the common data, both initialised with new instances. That way older saves without them still deserialize to usable defaults instead of nulls. The object record gets a turn flag, which defaults to false for old saves. Alongside this, SaveAll has to fill these from FishingController, EventController and PlayerController.GetTurnObjectMapId. Loading has to put them back: MapController re-adds the turned coordinates, and a separate apply step restores fishing, currencies and cat count. It should skip currencies on a friend's island. A test should add cats, repair the fishing place, save, reload the island and check both survive.